When a new logo item's picture is copied into the folder, its name comes from unpadded date and time parts. Different moments can produce the same name, for example January 11 and November 1, and the names do not sort by time. Each copy should get a clear, fixed-width timestamp name.

Right now strNewPicFile joins DateTime.Now.Year, Month, Day, Hour, Minute and Second, each turned into a string with no padding. That causes two problems. Single-digit parts make names ambiguous: month 1, day 11 and month 11, day 1 give the same digits, so File.Copy, which runs without overwrite, can throw on an unrelated earlier logo. The catch then reports it and returns. Also, DateTime.Now is read six times, so the parts can come from different seconds if the clock ticks partway through.

I'll build the name from one DateTime.Now.ToString("yyyyMMddHHmmss") call plus the source extension. That gives a fixed 14-digit, time-sortable name read from a single instant. Hour stays on the 24-hour clock. Two copies within the same second still collide and hit the existing catch path, which I leave as it is. A test should check, for a time like 2 January 03:04:05, that the name carries zero-padded 0102030405 after the year and keeps the extension.